The crack display settings code in the MeasureCracks commands still names the transaction types under Brimeto.Vce.Interfaces.Client: the transaction control interface and the command granularity enum used for begin and end marks. Those types are now used from Brimeto.Vce.Core, so these references need to point there for the commands to build against the current SDK. Undo grouping must behave exactly as before: settings changes made from the grid stay one component-level undo step, labelled with the command caption.

When the user applies the grid, the current code gets the project's TransactionManager as a Brimeto.Vce.Interfaces.Client.ITransactionControl. It places a begin mark with Client.CommandGranularity.Component and the UI component's caption, and clears and re-adds the CracksColorSetting entries inside a TransactMethodCall, which then commits. It then places the matching end mark. The problem is only that these names still point at the Client namespace, while the types are now to come from Brimeto.Vce.Core. The neighbouring damage-settings code also writes CommandGranularity fully qualified under Brimeto.Vce.Interfaces.Client.

I keep the fully qualified style this method already uses. Switching to bare names here could be ambiguous if both namespaces still define these types. So ITransactionControl and both CommandGranularity.Component references become Brimeto.Vce.Core ones. I also add a using for Brimeto.Sdk.UserInterfaces, which the reworked SDK probably needs elsewhere in this file. The cast to Brimeto.Vce.Interfaces.Core.ITransactionCollector for TransactMethodCall stays as it is. I still need to check that the Core ITransactionControl can be cast that way at runtime, and that TransactionManager is exposed with the Core type.

Begin and end marks must keep using the same granularity, or undo grouping breaks. Other Client-namespace references across the project probably need the same change. A test should apply grid settings and then undo once. It should check that all colour settings come back in a single step and that the step's label is the caption.